Saving and reopening a Jfilm screenplay does not give back what was saved. After a save, the editor keeps a stray line feed where the hidden trailer was cut away. On reopen, an "Americano" script never gets its American settings restored. The layout number ("sopra") is read from the wrong spot, especially when the script has no places. I want a save followed by an open, from the menu, the toolbar or autosave, to restore the same text, characters, places, layout and format. This matters because every reopen currently changes the user's script and settings.

On save, the form appends a trailer to RichTextBox1 before writing the file. The trailer starts with a line feed, then "Listaperso", then the character lists, the places, the layout digit and the format name, and it ends with "¸". After SaveFile, the code strips it again. It finds "Listaperso" and selects from there through the first "¸". The same strip runs after every open, including a cancelled one, and in the errore handler. Because the selection starts at "Listaperso" itself, the line feed before it stays behind. So each save leaves one extra line feed at the end of the user's text, and each open does the same. The fix is to start one character earlier, at Find("Listaperso") - 1, in all of these places. The comments should then say that the line feed goes with the trailer.

In the errore handler, the current guard is foundpos > 0. That skips both the -1 that Find returns on a miss and an index of 0, which a saved trailer never has because the line feed comes first. Once I subtract 1, a miss becomes -2 and a real trailer gives 0 or more, so foundpos >= 0 is the same condition moved down by one. The alternative is to keep the raw index and subtract only when selecting. I prefer to keep the handler, the save path and the open path all computing foundpos the same way.

The format check is a plain bug. The code selects the 8 characters that end just before "¸" and compares them with "Francese", "Italiano" and "Americano". The first two have 8 letters and match. "Americano" has 9 letters, so an 8-character selection can never equal it, and the American branch that sets mnu300 and the other menu state never runs. Comparing with "mericano" is the smallest fix, and it is unambiguous next to the other two names. The alternative is to read a variable-length name back to the previous delimiter, but that would touch the trailer format. A short comment will explain the odd-looking literal.

The layout digit is currently read at FoundPos2 + 1, on the assumption that FoundPos2 ends up on the last place's "·". That assumption depends on how the location loop leaves FoundPos2. It probably breaks when there are no places, and perhaps after the loop's final Find as well. The digit reliably sits just before the "|" that follows the places. So I will search for "|" starting at FoundPos2 and step back one character. "5" and "4" are kept and anything else gives "3", as now. If no "|" is found, the start becomes negative, and that failure should end up in errore, which clears the trailer.

Both SaveFile calls in this file, the autosave and the toolbar save, will pass RichTextBoxStreamType.RichText explicitly. That matches the other file's save, and it makes clear that the file is RTF. The other file has the same three problems, with the same digit lookup, the same 8-character "Americano" check and the same Listaperso offsets. It needs the identical fixes so the two code paths agree.

Tests should run a full round trip through the menus and through the toolbar, with file dialogs answered by the test. After a save, the editor text must equal the script exactly, with no trailing line feed. After an open, the character lists, the places, sopra and the format must come back, with "Americano" shown in the status bar and its menu item checked. One case should have no places and a layout of "4". Another should check that a cancelled toolbar save leaves the text unchanged. The test should allow for the one line feed that Mono's RTF reader adds at the end from the last \par, which is separate from the trailer's line feed.